The bit reader and writer name the same parameters differently from the names callers expect, so code that uses named arguments cannot be written the same way for both. The quantized float calls should use `max` and `signed`, and the int calls should use `maxBits`. String reads and writes should default to 8-bit and accept a request to deduplicate. That flag should be accepted but have no effect on output yet: strings are still written whole.

Today `ReadFloat` takes `maxValue`, `bits` and `readSign`. `ReadInt` takes `bits` and `readSign`. `ReadString` requires an explicit `unicode` argument. The writer mirrors this with `maxValue`/`writeSign` and `bits`. I want the float parameters named `max` and `signed` in both classes, the int bit count named `maxBits`, and a `shouldDeduplicate` parameter on both string methods, with `unicode` defaulting to false.

Actually deduplicating strings would need a table that the writer and reader keep in step, and it would change the wire format. So for now I only accept the flag and document that strings are always written whole. The bit accounting must not move. The float and int cursors still advance by `Mathf.Min` of the bit count and 32. A string still advances by length plus one character, and a null or empty string by one character.

Positional callers keep compiling, because the types and order stay the same. Any caller that passes these parameters by their old names will break, so I need to search for named uses of `maxValue`, `readSign` on floats, `writeSign` on floats, and `bits` on ints. The int sign parameters keep their current names.

Tests should cover:
- Named-argument round trips.
- Widths above 32, to confirm the cursor is capped at 32.
- A string written with `shouldDeduplicate` set advances the same distance as one written without it, for example 32 bits for "abc" in 8-bit mode.
- An empty string advances by one character.